The coastal-risk UI code reads its settings (vessel back-window minutes, the ship risk scale table, gradient layer style values) through an unqualified `Configuration` name. Inside the `CalviNor.CoastalRisk.UI` namespace that name no longer reliably means the business configuration. These reads should clearly target the business settings so the UI builds and shows the configured values.

Right now the vessel risk view and the risk layer style read settings through `Configuration.CurrentConfiguration`. That code includes the `VesselBackWindowMinutes` value used to build the back-window `TimeSpan` and `RiskSpillAccidentsShipRepresentationScaleTableRelation` in `getVesselRiskLevel`. The code sits in `CalviNor.CoastalRisk.UI`. Probably some other `Configuration` symbol is now visible from there. Name lookup can then reach that one first, or the reference becomes ambiguous, instead of the business settings class.

I could add a using alias or rename the competing symbol. But writing `Business.Configuration.CurrentConfiguration` at each call site is explicit, local, and leaves other code alone. The same qualification is needed in the gradient layer style setup and in any other UI file that uses the bare name, so I still need to search the UI project for them. No behaviour should change. A build of the UI project, plus a check that the vessel back window and risk level mapping still use the configured values, is what to confirm.